Several driver interfaces in the VelreFen.TalriNo namespace refer to sibling interfaces with a partial "TalriNo." prefix, for example the IntegrationBandwidth, Generator and Notches members of the noise power ratio configuration. This makes their types depend on how the name TalriNo resolves inside that namespace. The references should resolve reliably to the interfaces declared alongside them, so the driver builds cleanly.

ITalriNoMeasurementNoisePowerRatioConfiguration exposes IntegrationBandwidth, Generator and a Notches group, a RepCapGroup keyed by RepCapNPRNotch. Their types are written as TalriNo.ITalriNo…, although the interface itself already sits in VelreFen.TalriNo. Inside that namespace, C# looks up the leading TalriNo in the enclosing scopes first. If anything named TalriNo is in scope, such as a type in VelreFen.TalriNo, the prefix binds to it and the member type no longer resolves. The prefix adds nothing. It only creates a chance of ambiguity.

I could qualify fully with global::VelreFen.TalriNo, as the file already does for IVINET. But the referenced interfaces are siblings in the same namespace, so plain simple names are the clearest fix, and they match how other members are written. The same prefix appears elsewhere: the Generator's Control and Notches members, the LTE uplink Tab, Cluster and ComponentCarrier groups, and the Create factory references in the screen-layout constructors. All of them need the same cleanup. The string group names passed to RepCapGroup probably also need to match the registered repeated-capability names exactly; the "Cc" versus "cc" case is one to check. A test should confirm that the assembly builds and that each of these properties has the intended interface type.